The recorder's OGG files are encoded with Vorbis at whatever rate and channel count the input WAV has. The recorder's metadata, however, describes every stored OGG as 22050 Hz, mono, 24 kb/s. Recordings should actually be stored in that format so the files match what their metadata claims. The round-trip test from a stored recording to the PCM the player reads should hold under that format.

Today ConvertWavToOgg passes ffmpeg only "-c:a libvorbis" plus the metadata tags, so the OGG keeps the source WAV's sample rate and channel layout at the encoder's default bitrate. The recorder's metadata promises 22050 Hz, mono, 24 kb/s, so the stored file and its description disagree. I will force the format in the ffmpeg arguments with -ar 22050 -ac 1 -b:a 24k, placed before the metadata tags. I am not resampling in .NET first, because ffmpeg does it in the same pass and the doc comment can then state the format plainly. The decode side goes through ConvertToWav, and I should check that it writes whatever rate the OGG carries rather than forcing one.

The test AStoredRecordingIsDecodedToThePcmThePlayerReads currently expects the decoded WAV to have the same WaveFormat as the input Rate. After encoding, the player reads 22050 Hz mono 16-bit, so I will assert that format and scale all sample counts to 22050. That covers the total length for a one-second clip, the near-silent first fifth and the loud part from the halfway point on. Resampling and a lower bitrate change the length and the peak levels, so the length tolerance widens from ±200 to ±500 samples. The upper bound on the loud part's peak loosens from 0.35 to 0.45 to allow for overshoot from the lossy encoding. The silent head must still stay under 0.02.